When a delegate bound to a static method fails inside the event-invocation helpers in Belmebex.GlobalUtil, the catch block itself crashes. Building the error message calls ToString on a null Target, so a NullReferenceException replaces the real error. The wrapped exception, including the original cause, should surface instead.

In both catch blocks, the code builds a new Exception whose message reports mDel, the delegate's Target and its Method, with the caught exception attached as the inner one. It calls del.Target.ToString() directly. For a static method, Target is null, so building the message throws a NullReferenceException. That escapes the catch block and loses both the diagnostic text and the inner exception that was meant to be wrapped.

The smallest fix is to stop calling ToString on Target and let string concatenation handle it. Concatenating a null object yields an empty string, so the message still forms and reads "Target object = " followed by nothing. I could add an explicit null check with a placeholder like "static". Plain concatenation is enough, though, and keeps both blocks in step. Method is non-null for a valid delegate, so I leave that call alone. I am less sure about mDel and del themselves being null, so those probably still need a look. A test should register a static handler that throws, invoke it, and assert that the wrapper exception arrives with the original as InnerException.